The guild member page still reaches guild data through its own standalone holder, while the rest of the game's data is being gathered under one shared root. This matters for the new scenario tests, which set up all game data before each run and clear it afterwards. A screen that reads from somewhere else can keep the previous run's members, counts and cooldowns, or miss what the test loaded. The member page should read and write the same guild data that the shared root owns. Its listing, refresh cooldown and kick behaviour should stay exactly as they are now.

Right now `CorpsMemberPage` reaches `CorpsData.OwnDatas` directly, brought in by `using Common.Data.Datas`. Every path goes through it. Opening the page and `UpdateMemberItem` set `InfiniteGroup.ChildCount` from `OwnLeagueStruct.MemberAmount`. The refresh coroutine passes `OwnLeagueStruct.LID` to `GetMemberListFromServers` and only afterwards sets the count and calls `SetCDTime`. `CheckIsCD` picks `MainMenuCDTime` or `BtnUpdateCDTime` depending on whether the type is `CorpsControl.MENU_BTN_CD`. The fire-member response also works on this data. It lowers the member amount by one, looks the member up in `LeagueMap[aid]`, removes them, and zeroes `MainMenuCDTime` on both `OwnDatas` and `JournalDatas`.

The problem is ownership. The test setup calls `Datas.ExInitialize()` and the teardown calls `Datas.ExClear()`, and they expect that one root to cover all game state. Guild data reached through a separate static entry point does not follow that lifecycle. So I am routing every access through `Datas.CorpsData`. Related files are moving the same way. `CorpsMemberDetailRow` switches to `Datas.CorpsData` and `Datas.UserData`, and `CheckBaseMsg` now stores the selected row's AID in `Datas.CorpsData.CurrentMsgAID`.

One alternative is to cache a reference to the guild data in a field on the page. I am not doing that. The page is a long-lived `MonoBehaviour`, and a cached reference would keep pointing at the old object after the root is cleared and set up again. That is exactly the stale state the tests must not see. Writing the full `Datas.CorpsData...` path at every use costs some verbosity, but each read resolves against whatever the root holds at that moment. Keeping a namespace import or alias that only makes the old name compile is no better, because it hides which owner the code depends on.

The behaviour has to stay identical, so I am only changing the access path and keeping the order of operations. In the refresh coroutine, the count must still be set only after the fetch returns, and the cooldown must start only after that. In the fire handler, the member is still read from `LeagueMap` by `aid` and then removed. `MemberAmount` is still decremented separately from the map removal, so the count and the map can still drift apart the way they can today. Both cooldowns are still reset so that a later refresh goes through. `CheckIsCD` still compares against `System.DateTime.Now` exactly as before.

Once every reference is qualified, the `Common.Data.Datas` and `Common.Data.Structs` imports should no longer be needed in this file. I still need to confirm the build, because some type from the structs namespace might be used in a part of the file I am not touching. Other screens that still reach the old holders also need a look. This file alone does not finish the move, and any leftover caller would read state that the tests never reset.

A test should open the member page on data loaded through the root and check that `ChildCount` equals the league's `MemberAmount`. After a fire-member response, it should check that the count drops by one, that the member is gone from `LeagueMap`, and that both `MainMenuCDTime` values are back to the default. A second run after clearing and re-initialising should also be covered, showing that the page reflects only the newly loaded guild and nothing from the earlier run.